The test fixture `Level` publicly exposes the sword's `PhysGrabObject` as a field named `Grab`. That lets tests poke grab state directly instead of going through the fixture's own helpers. The grab component should become an internal detail of the fixture, so that tests set up grabbing only through its intended methods.

Right now `Level` adds a `PhysGrabObject` to the sword in its constructor and stores it in the public readonly field `Grab`. `GrabSword` then flips `Grab.grabbed` and adds `_grabber` to `Grab.playerGrabbing`. Because the field is public, any test can reach in and change that state by hand. That skips the path the fixture is meant to model and couples tests to the component's internals. The private `_grabber` field already follows a tidier pattern, so I'm moving the grab object to a private `_grab` next to it. I'm not keeping a public read-only property, because that would still hand out the mutable component.

The constructor and `GrabSword` only need the rename. Any test that reads or writes `Level.Grab` stops compiling, so I still need to find those uses and move them onto `GrabSword` or whatever other fixture helper fits. The existing tests should pass unchanged once they're ported, with the sword counted as grabbed only after `GrabSword` is called.